After adding an oven with a network address, the oven's slot does not go on Ethernet until someone opens Communications and re-enters the same address. The address given when adding the oven should be enough, so its panel polls right away without that extra step.

The integration test in IntegrationsTests mirrors what a user has to do today. It adds the oven, closes the add form with ExitButton, and adds the supervisor "Sue Visor". Then it opens CommsMenuItem, queues the same Address, clicks IPaddressBtn and ExitButton on the Comms form, and pumps. Its own comment admits the point of that step: editing Communications with the same address is what puts the slot on Ethernet. So the add path probably records the address but does not switch the slot's transport, and the user has to repeat work they have already done.

Once the add path handles this itself, the Comms round-trip in the test is only a workaround, so I drop it. I keep the steps that follow: select index 1 on MainTab so the oven's panel polls, pump, then go back to the network view. I reword the comment to say this. The test then pins down that an oven added with an address polls with no Communications edit at all. The Comms dialog probably still needs its own check that re-entering an address keeps working.